Three problems in the frequency-mode and function-settings windows need fixing. Loading new data into the frequency-mode window can overwrite an empty or invalid receive frequency in that data with a value left over from whatever field was last focused. Typing a non-standard tone such as 88.50 produces "88,5" on systems that use a decimal comma, so the Tx tone and stored data get the wrong text. With either window opened once, the application cannot exit, because those windows refuse every close. Loaded data should stay as given, tones should always use a dot, and exit should work.

After binding each VFO, LoadData calls tB_VFO_RxFreq_Leave directly on the receive-frequency box to normalise the value and set the hidden band combo. The Leave handler falls back, for an empty or rejected value, to the last value recorded when a box was entered. LoadData never enters the box, so that recorded value belongs to whichever field the user last focused, for example tB_VFOB_RxFreq, and it gets written into the freshly loaded data. The simplest fix is to call tB_VFO_RxFreq_Enter on the same box just before Leave, for both VFO A and VFO B. The recorded value then is the loaded value itself, so an empty or rejected value is kept as it is, and a rejected one still shows the error box. I prefer this to adding a separate "loading" path through the Leave handler, because it reuses the handlers' own contract. The comment above the call has to say this.

The non-standard tone branch parses with CultureInfo.InvariantCulture but formats the rounded value with the current culture's "0.0". Under de-DE that gives "88,5", which is copied into the Tx combo and the bound data. Passing the invariant culture to ToString makes the format match the parse.

FormFreqMode_FormClosing always hides and cancels, so the window can be reused with its bindings. That also cancels closes caused by the owner closing or by Application.Exit, which blocks exit. I'll return early unless CloseReason is UserClosing, and keep hide-and-cancel for user closes. FormFunConfig_FormClosing has the same pattern and needs the same guard, with its summary updated.

Tests should pin each point. Run the tone test under de-DE, restore the culture in a finally block, and check that the Tx combo and the VfoA data read "88.5". Focus the VFO B frequency box, load data whose VfoA receive frequency is empty, and check it is still empty. Open both windows, call Application.Exit with CancelEventArgs, and check it is not cancelled.